When a component's properties are loaded from the property dictionary, a width, height or thickness value that is blank, not a number, out of range or zero overwrites the stored dimension with 0. That bypasses the rule that these sizes are never zero. Bad or empty input should instead leave the current dimension unchanged.

Right now the loader calls UInt16.TryParse for "宽度(mm)", "高度(mm)" and "厚度(mm)" and passes the backing fields _width, _height and _thickness directly as the out arguments. TryParse always writes its out parameter, and on failure it writes 0. So text that does not parse, or that falls outside the UInt16 range, zeroes the field. A literal "0" does the same. Because the fields are written directly, the nonzero check in the property setters never runs. The existing comment even says so.

I plan to parse into one shared local, uSize, and assign it to the field only when TryParse succeeds and the value is nonzero. I could route the value through the property setters instead, but I have not checked whether those setters do more than the nonzero check, such as raising events or rebuilding geometry, or how they treat 0. Keeping direct field assignment with the same guard is the narrower change. A test should cover invalid text, an out-of-range value, "0" and a valid number for each key, and confirm that only the valid number changes the dimension.